Across the enemy and boss classes, the code uses throwaway local variables that only hold a value before it is passed on once: a parsed trajectory point, a random spawn X, a bullet in a loop. This clutters the code. It should read more directly, with gameplay unchanged.

In this class, the trajectory loader parses two floats per line into a temporary finalPos and then adds it to traiettoria. The spawn/reset code stores n.Next(8240, 13536) in posxMid only to build the new position. The bullet check copies each Weapon b into var item before testing isActive. Each of these locals is used exactly once, so I can inline them without changing behaviour. The call order on n stays the same: the bare n.Next() into stepMaxMove still runs before the ranged call, so the random sequence and spawn X are unaffected. The loop still sets stillActive whenever any bullet is active.

I leave stepMaxMove alone, because removing it is a separate question. The same pattern appears in the other enemy classes and should be inlined the same way, including the Bullet b casts in foreach loops. Those loops probably still compile when typed directly as Weapon, but each one needs a check that the members used, such as Draw and isActive, are reachable on Weapon. No new tests are needed beyond confirming that spawn positions and trajectory loading stay as they were.